The timeline form is hard to read because many of its names are misspelled or say nothing useful. The per-label grab offsets, the remembered index of the block whose pop-up menu is open, the method that starts the play timer, its callback, the local drawing surface in the paint helpers, and the shared row-top table all carry typos or vague names. I want them renamed so each name says what the thing holds or does, spelled correctly, with no change to how dragging, the pop-up, playback or drawing behave. Clear names make later fixes to this form less error-prone.

The form keeps an int array, `initalClickX`, one slot per possible block. It is created in Load with `maxNumOfPlays` entries. The mouse-down handler stores the grab offset for each label, and the move handler clamps the label to `baseTick` using that offset. The misspelling costs nothing at run time, but it appears in five places and is easy to mistype. I am renaming it to `initialClickX`. The indexing and the clamp comparison stay exactly as they are.

`sampleMenu` is the worse name. It is not a sample and not a menu. It is the index of the block whose pop-up was opened. It is set when `panelPopUp` becomes visible and read in `cmbSettings_Click`, where it goes to `layOut.getSample`. `popUpPlay` says that it is the play, or block, the pop-up belongs to. Those two sites and the declaration are the only places I need to touch. The value that `getSample` receives does not change.

The timer pair is the part I care about most. `acurateTime` only builds a `TimerCallback` and a `System.Threading.Timer` with a due time of 0 and a period of `tick`, then sets `timerDefined`. The name hints at some timing accuracy logic that does not exist, so `startTimer` is the honest name. `goGo` is the per-tick callback. It drops steps after Stop through the `timerDefined` check, re-posts itself through `BeginInvoke` when `InvokeRequired`, and increments `playTick`. I am calling it `playStep`. The self-reference inside the `BeginInvoke` delegate has to change along with the method, or it will not compile. The comment that names the callback also has to follow, so it does not point at a method that no longer exists. I am keeping the threading behaviour as it is. Changing it is outside this rename.

In `redrawMarks`, `cleanBack` and `drawPlayOnly`, the local Graphics variable is called `graphButton`, which is probably a leftover from drawing on a button. I am renaming it to `graphics`. The type is written fully qualified as `System.Drawing.Graphics`, so a lowercase local of that name does not collide with anything. I considered pulling the three helpers into a shared drawing routine, since they repeat the same brush, pen and line setup. That would be a real refactor with its own risk to the drawing order, so I am limiting this step to names.

`rowOffest` is a public static field on `layOut`, which is a different class. I am renaming the declaration there to `rowOffset` and updating the read in the reload loop here that picks the row top by `sample - scrollPosition`. Because the field is public, other files probably read it too. I still need to search the whole project for every remaining reference before I call this done. If I miss one, the build will fail rather than behave differently, which is at least loud.

None of this should change behaviour, so the main check is that the project compiles with no leftover old names. After that I will do a manual pass. A drag should move a block by the pointer's change and stop at `baseTick`. Settings from the pop-up should open the properties of the right block's sample. Play should advance the red head one pixel per tick, and Stop should drop any queued step. After a reload, blocks should land on the same five row tops as before.